The invoice report for a single invoice can't show several values it needs: the item's total cost, the branch's third address line, phone and fax, the measure unit name, the seller's name, the sale order date, the product serial number and a per-row line number. The report's data table doesn't expose these columns in a typed way. Callers also have no way to listen for rows in this table being changed or deleted, as they can elsewhere. Report code should be able to reach these columns by name-safe properties and subscribe to row change and delete notifications.

The invoice-item report table in the ZalreTo namespace has a typed accessor for each column it knows about, up to `ARInvoiceItemProductPackagingUnitColumn`. Each accessor is a read-only property marked `DebuggerNonUserCodeAttribute` that returns a private `DataColumn` field. The invoice layout now needs more data: the item total cost, the branch's third address line, phone and fax, the measure unit name, the seller name, the sale order date, the product serial number and a row number. None of these have a typed accessor today. Report code would have to look them up by string in `Columns`, which breaks quietly if a name is misspelled.

I'll follow the pattern the table already uses. I'll add `ARInvoiceItemTotalCostColumn`, `BRBranchContactAddressLine3Column`, `BRBranchContactPhoneColumn`, `BRBranchContactFaxColumn`, `ICMeasureUnitNameColumn`, `ARSellerNameColumn`, `ARSaleOrderDateColumn`, `ICProductSerieNoColumn` and `ARInvoiceItemRowNumberColumn`. Each one returns its matching private field, in the same style as the existing properties. Falling back to string lookups, or building a separate wrapper, would split the access style across the report for no gain. I'll also add the four events, Changing, Changed, Deleting and Deleted, typed with `Report_GetInvoiceItemByInvoiceIDRowChangeEventHandler`. That way consumers can hook row lifecycle notifications the same way other typed tables allow.

Several things elsewhere in the partial class still need a look. The private fields, `columnARInvoiceItemTotalCost` and the rest, must be declared. They must be assigned in the init-vars step and created in class setup. If not, the accessors compile but return null at runtime. The column names must match the result set exactly, including the `ICProductSerieNo` spelling. The delegate type and its event-args class must exist, and the row-change overrides probably need to raise these events. The schema and the report layout likely need the new fields too.

A test should fill the table from a sample invoice and check a few things:
- Each new accessor returns a non-null column with the expected `ColumnName`.
- `ARSaleOrderDate` and the cost column carry sensible data types.
- Changing and deleting a row fires the matching events in order.